The editor drawing code for the required-buttons and ignore-if-buttons-active arrays has loop headers with extra parentheses and a spelled-out increment. They are noisy next to the rest of the editor code. Tidy them into the ordinary idiomatic form without changing which rows get drawn.

Both loops that draw the int fields for requiredButtons and ignoreIfButtonsActiveButtons use a header of the form for (int i = 0; (i < count && i < newCount); i = (i + 1)). The parentheses around the condition do nothing, and i = (i + 1) is just i++ written out longhand. I am rewriting both headers as i < count && i < newCount with i++. That keeps the exact bound: the loop still stops at the smaller of the old count and the new count. So the comments about added rows showing on the next repaint, and removed ones not being requested, stay true.

I am not moving to Math.Min or restructuring the loop. The two-condition form already matches those comments, and a pure cleanup should not change behaviour. The DrawIntField calls, with their 0–255 range, stay as they are. Sibling editors are getting similar cleanups of redundant casts in the same spirit. No new test should be needed beyond checking in the inspector that resizing either array still draws the same rows.